Shapefiles picked in the layer import are not brought into the project by the shapefile controller. The import now hands shapefiles to it on their own. Picking a .shp should also bring along the files of the same name that sit next to it, and copy all of them into the project folder. Layers already in the project's coordinate system should appear in the map straight away. For any other layer, including one with no .prj, the user should first confirm its coordinate system before it is reprojected. Cancelling should clean up, and failures should end in a clear "file not supported" message.

The controller already has the state that the follow-up steps work on. That means the project and selected spatial references and datum transformations, their IClone forms, the m_bFoundShpWithoutPrj flag, and the three lists of files that need a .prj, need reprojecting, or already match. Under the IFileSelectionController members, though, nothing fills this state from a new selection, and only OnDataItemAdded sits there, empty. The import routine now unpacks archives and passes the shapefile group to this controller, expecting it to finish and report back. So the entry point that takes the picked paths has to live here.

I reset every piece of per-import state at the start. The controller can be reused for a later import, and leftover lists or a stale selected spatial reference would leak into the next run. The datum transformation may be null, so I only clone it when it exists. Next I build the file set. Processing files come through IsUncompressedProcessingFile. For each .shp I add the siblings that m_shapeFileEndings names, but only those that actually exist. Extensions are compared ignoring case. I run Distinct because a user may pick both the .shp and its .dbf, and the same file should not be copied twice. The target is the project root, with a separator added if it is missing. GetLayerCopyPaths and CopyFiles do the copying under the progress token.

I check coordinate systems on the copied files rather than the originals. That way the shapefile workspace opens on the project folder, where the layers will live. For the spatial reference I open each feature class through that workspace instead of parsing the .prj text myself. This gives me an object I can compare with IClone.IsEqual against the project's reference. A copied .shp with no .prj goes into both the create-prj and the reproject lists, and the flag is set. A reference that is null or not equal counts as different. It becomes m_spatialRefSelected, the suggestion the user will confirm, and the file is queued for reprojection. I check cancellation once per shapefile.

If nothing needs reprojecting, I call SortedInsertIntoMap and return, with no dialog. Otherwise I show a confirmation dialog whose message depends on the case. It says MsgNoCoordinateSystemInfo when any .prj was missing and MsgDifferentSpatialRef otherwise. I do not block waiting for an answer. The flow continues in DiffSpatialRefInfoDialog_OnClosed, which is why all the lists stay in fields. The other file's switch to the ConfirmSeleceteSaveSpatialRef message and to MvxExtensions.ShowViewModel is part of that same dialog chain, and its wiring still needs a look alongside this.

Errors split two ways. A TransactionCanceledException, raised through the progress token, is logged at debug level, cleaned up, and reported through InvokeOnFilesSelectionCanceled. Any other exception is logged and reported as MsgFileNotSupported, followed by CleanUp and OnSelectionFinished. The overall import waits on that signal before moving to the next group, so leaving it out would stall everything after the shapefiles.

Tests should cover several cases. A shapefile in the project's system is copied with all its existing sidecar files and inserted with no dialog. A shapefile without a .prj shows the missing-coordinate-system message. A shapefile with a different .prj shows the different-reference message and queues the file for reprojection. Picking both .shp and .dbf copies each file once. Upper-case extensions are recognised. Cancelling mid-loop calls the cancel callback, and a corrupt file calls the error message and OnSelectionFinished.